The data-access code across the project repeats the same ritual for every query: build a command, add each parameter with an explicit DbType on its own line, then execute. This file's document lookup and custom-document insert are typical; the insert alone spends about twenty lines on parameters. The ritual hides the SQL, invites copy-paste slips, and each file grows its own small wrapper to avoid it. I want these statements written as one readable call through the project's shared query helper. Nothing should change in what is stored or returned, including NULLs, dates and the -1 "not found" result.

Two methods here go through IDatabase directly. The first opens a handler and calls CreateCommand for a TOP 1 HTMLDocID lookup on SdHTMLDocs filtered by HTMLDocType and ISNULL(IsActive,1)=1. It adds @Type as Int32 and calls ExecuteScalar, then maps null or DBNull to -1 and anything else through Convert.ToInt32. The second loops over CustomDocsData. For each row it takes an ID from SdhTransaction.nextID on the same DB and builds a twenty-column INSERT into SdCustomDocsData. Each parameter gets its own AddParameter call with a DbType, and then it runs ExecuteNonQuery before adding the ID to the result list.

The code is not wrong. The problem is the shape, which is repeated across the project. Other files carry private helpers like runResUpdate and getProductName just to dodge the same boilerplate. SdhQuery already offers Scalar and Execute that take SQL plus name/value pairs; getProductName used that form. So the plan is to express every statement as one of those calls and let the helper own command creation and parameter binding.

I could keep a local wrapper in this file, but that repeats what other files are giving up. I could also call the connectionless SdhQuery form, but that probably opens a fresh connection per statement. Inside the insert loop, nextID already runs on DB, so a per-row connection would be wasteful and would split work that now shares one handler. I will pass the existing DB and a null transaction instead. A null transaction matches today's behaviour, since neither CreateCommand call here passes one. This probably needs the helper to have an overload that takes the database and transaction before the pairs, which other files in this sweep rely on too.

The real risk is that I am giving up explicit DbTypes. The helper must infer a type from each value, so I need to check how it handles a few values. The first is DBNull.Value, which comes from the ?? fallbacks on CustomTranIDs and OrderNumber. The second is whatever SdhTransaction.dbID returns for an unset ID, which is probably DBNull for non-positive values. The third is DBUtils.SQLSetDateTimeParm for empty dates. If the helper builds parameters from .NET types, a DBNull parameter has no type. SQL Server usually accepts that for INSERT values, but I should confirm it does not throw or coerce oddly. Enums are already cast to int and booleans stay bool, so they should map the same way. The pairs are positional, so I also have to count carefully. Twenty parameters means forty arguments, alternating name and value, and a dropped name would shift every later value. I also need to check that the helper rejects an odd count rather than failing silently.

The -1 fallback in the lookup stays as it is, because the helper's Scalar still returns the raw object. The using block around DB stays too, and so does adding lID to lIDs after each insert. The same conversion goes on elsewhere in this sweep: balance updates, transfers, contact creation and reservation saves. Local helpers like getProductName give way to shared calls. Any file still calling a removed private helper needs a look.

A test should call the lookup with a type that has no active document and expect -1. With two active documents it should expect the lowest HTMLDocID. For the insert, it should save a row with unset IDs, null CustomTranIDs and OrderNumber, and no dates, then check that those columns are NULL. It should save a fully populated row and compare every column, including the booleans and enum ints. With several rows, the returned IDs should match the stored CustomDocID values in order.